Tools > Final Spell Check has no test for the plain case: a translation in which every word is known. In that case the user should get a "Spell check complete" message, and nothing should fail. The dialog should be dismissible and the window should close normally afterwards. Without a check, a regression could throw, hang, or put up some other prompt first, and nobody would notice. That is the most common way a finished translation gets spell-checked, so it needs a guard.

The existing UI tests drive Form1 through DocumentsTests.RunWindow. Each callback reacts to whatever is on screen. I'll follow that pattern. I save a two-segment translation with DocumentsTests.SavedTranslation and open it through the private recentFIleItem_Click. Then I type ordinary French into WrtbSCTarget and press btnNext for each segment. Finally I click spellingCheckToolStripMenuItem. Those three members are private, so I reach them by reflection with instance and non-public binding flags. I wrap the click in try/catch and store any exception, so that a failure turns into an assertion instead of being lost inside the message loop.

Modal dialogs need care. Any modal form that comes up gets its control texts recorded and is answered with DialogResult.No. Answering No also declines the save prompts that probably appear on closing. I clear the message list right before the menu click, so typing and navigating don't leave noise in it. The main window closes only once no MultiEditFinalSpellCheck form is open. That way the spell-check window's own lifetime is respected, and the test doesn't tear the form down underneath it.

The test pins down two things. First, the click raises no exception. Second, the first recorded dialog is a plain OK message box, the completion notice, which comes before any closing prompt. This assumes "Fermez", "Ouvrez", "la" and "porte" are all in the dictionary the checker uses. That is probably true, but it needs a look, because an unknown word would bring up the checker instead. No production code changes here. If the test turns up a failure, the fix belongs in the spell-check path.